Setting the camera's refresh rate to Paused does not actually pause it. The live stream keeps running, so the picture keeps changing. Pausing should freeze the display on the last frame, so users can inspect a still image without having to stop the stream some other way.

In the `RefreshRate` setter, the value is dropped when `imagingControl.DeviceValid` is false, and the getter keeps returning the old rate. Otherwise, Live and ContinuousSnapshot call `imagingControl.LiveStart()`. Paused has no branch of its own, so it only updates the crosshairs and the UI and leaves the stream running. The comment admits this: callers such as `ShowDeviceSettings` have to stop the stream themselves. Any other caller that sets Paused ends up with a "paused" display that still updates. I'd rather the setter own this than rely on every caller remembering to stop the stream, so I'll add an else branch that calls `LiveStop()` and rewrite the comment to match.

The invalid-device early return still skips both start and stop, and that is fine. I need to check that `LiveStop()` does no harm when the stream is already stopped. That case comes up on repeated Paused sets and in `ShowDeviceSettings`, which probably stops the stream before setting the rate. `DrawCrosshairs(false)` and `UpdateUIOnRefreshRateChange()` still run on every valid set. A test should show that switching from Live to Paused stops the stream and keeps the last frame on screen. It should also show that with no valid device, nothing changes.